When I delete the fallback user element from the configuration file and reload, the application still uses the fallback user from before the reload. A reload should reflect the file as it stands now, so a removed fallback user should be empty (Guid.Empty) afterwards.

Configuration.Load probably only assigns the properties whose elements it finds in the file. A value from an earlier load then survives when its element is gone, so FallBackUser keeps the old Guid. Clearing FallBackUser in the one spot where the element is missing would fix only this symptom. Every optional element has the same gap, so I would rather have Load start from defaults and then apply what the file contains. The catch is that the defaults must be the real ones. The neighbouring test shows that TracingCategories defaults to All and is still traced after a reload, and that must stay true. I also need to check how a failed load (ErrorOnLoad) interacts with the reset.

The test should run inside RuleSupport.WithConfiguration with a fresh Guid as FallBackUserId and confirm that it loads. It then strips that element from the file at ConfigFilePath through XDocument, writes the file back, calls Configuration.Load, and asserts that FallBackUser is Guid.Empty.